The pre-check printer pick currently opens only when a register has "ask for the printer on a pre-check" switched on. A cashier who usually prints the bill to the configured printer has no way to send one pre-check to a different printer. They need a visible, localized (English and Russian) action for sending the bill to a chosen printer.

PosPrintRoutingTexts holds every phrase of the printer-choice UI, and For(locale) returns English when the locale starts with "en" and Russian otherwise. It already has words for the picker and for the ask-on-precheck toggle and its hint. It has nothing to label an explicit one-off action that prints a pre-check to a printer of the cashier's choice. That action probably has to live in the register's UI, and its caption should come from the same record as the rest of the routing wording, not be hardcoded in a view. So I am adding a PrecheckTo string: "Bill to a printer…" in English and "Счёт на принтер…" in Russian. The ellipsis signals that a picker follows.

The record is positional, so the new parameter goes last. Both constructor calls in For get the value in the same position, or they stop compiling. Any other place that constructs the record directly probably needs a look. The view that shows the action and wires it to open the existing picker still has to be written. A test should check that For("en-US") and For("ru") return the expected PrecheckTo text, and that a null locale falls back to Russian.